Two scheduling problems in GameTime need fixing. First, actions deferred until time syncs run in reverse of the order they were queued. They should run first-queued first, because callers expect that order. Second, the weekly AddFunc overload picks the wrong day. A Monday target lands on Tuesday. On Sundays the "current week" is taken to start the next day. If the target moment this week has already passed, the computed time wraps to a huge value, so the action effectively never fires. It should instead fire on that weekday next week.

The deferred-action drain in the time setter runs when actionList is non-empty and value - lastCheckTime < 60. It loops from the last index down to zero, invoking and removing each entry, so queued actions run newest-first. Anything queued with the expectation that earlier calls happen before later ones gets the opposite. I want to keep draining and removing every entry, but take them from the front. I'll loop while the list has entries, call index 0 if it is non-null, and remove index 0. The comment already says a deferred call made once time is synced adds nothing new to the list, so looping on Count still terminates. I'll keep the comment in step with the new order.

The weekly AddFunc has three compounding errors. The week start is curDate.AddDays(1 - dayOfWeek). With Sunday as 0, that moves forward one day to the following Monday instead of back to the Monday that began the current Monday-based week. So Sunday needs an offset of -6. The target offset from Monday is then (int)day, with Sunday mapped to 6. That is off by one for every day except Sunday, so Monday+1 lands on Tuesday. The non-Sunday case should be (int)day - 1, keeping 6 for Sunday.

Finally, ta.time casts (resultTime - curDate).TotalSeconds straight to ulong. A target earlier this week gives a negative span that wraps enormously. I'll route it through CheckTime with a period of oneDaySecond * 7, so a passed target rolls to the same weekday next week. I still need to confirm that CheckTime adds the period for negative values and how it treats exactly zero. That decides whether a target at this very second fires now or in seven days. The doc comment should say that a target already passed means the next occurrence, and that addTime stays one day.

Tests should pin down the following. Queued deferred actions run in insertion order and the list ends empty. For each current weekday, including Sunday, every target weekday resolves to the right date in the Monday-based week. A Monday target never lands on Tuesday. A target already passed yields a time seven days later rather than a wrapped value.